Three helpers in the rectangle and unit-conversion extensions give wrong sizes. Enlarging a rectangle by a fixed amount grows it by that amount plus its own size. When an enlarged rectangle runs past the top or left image edge, it gets wider or taller when it should keep its far edge in place. Converting twips given as a double to pixels divides by the dpi, so it disagrees with the int version. All three should give the expected geometry.

The fixed-value enlarge overload returns Rectangle.Empty for an empty input. Otherwise it passes fixedheightValue + oldRect.Height and fixedwidthValue + oldRect.Width to EnlargeCore. EnlargeCore already adds the amount it gets to the current size, as its oldRect.Height + enlargeHeight expression shows. So the old size is counted twice. The fix is to pass the fixed values as they are, and keep EnlargeCore as it is, because the percentage-based callers probably depend on it. After EnlargeCore builds newRect, a negative X is clipped to 0 and the width becomes Width - diff. Since diff is negative, that makes the width larger and pushes the right edge outward by twice the overshoot. Adding diff instead takes the overshoot off the width, so X + Width stays where it was. The same applies to Y and Height. Clipping at the right and bottom edges still needs a look to confirm it behaves the same way.

The double TwipsToPixel computes twips/(TwipsFactor*dpi), so it divides by the dpi. It should match the int overload, which works out twips / 1440 * dpi. I'll divide by TwipsFactor as a double and then multiply by dpi.

Tests should cover these cases:
- A fixed enlarge grows a rectangle by exactly the given amounts.
- A rectangle pushed past the left or top edge ends up at 0 with its right or bottom edge unchanged.
- 1440 twips at a given dpi converts to that dpi in pixels.
- The double overload gives the same result as the int overload.